When a table or single value is pasted into a clipboard region, any cell that starts with a minus sign or a decimal point, such as "-1" or ".5", gets wrapped in quotes as if it were text. Such cells should come out as plain numbers, e.g. mat(-1,.5,1,2), so pasted data stays numeric.

In both places that build the value text, each cell in DataValues is tested only with char.IsDigit on its first character. A non-digit first character puts the cell in quotes; otherwise any "E" is rewritten as "*10^". That test treats "-2" and ".4" as text because '-' and '.' are not digits. I'll keep the digit check and also let a cell through when it matches a leading optional minus, optional dot, then a digit. A real number parse would be wrong here because it could take culture-dependent forms and would still need the E rewrite after it. The pattern keeps words like "total" and a lone "-" quoted.

The same condition exists in two loops, so both need the fix. Tests should cover "-1\t.5" giving mat(-1,.5,1,2), the paste path turning "1\t-2\n3\t.4" into mat(1,-2,3,.4,2,2), and "2.5E3" and "total" still coming out as they do now.